Product cards in the AddOrders order list do not get their pictures. The "Url_product" resource holds a per-platform value, not a plain string. Each card's image should load from the full product URL on every platform, as it does on the other order pages.

The card builder in the nested class `w` casts the result of `FindResource("Url_product")` straight to string. When the stored object is an `OnPlatform<string>`, that cast throws an InvalidCastException. The implicit conversion to string only applies when the value's static type is `OnPlatform<string>`. So building a card fails before the image binding is set. I cast to `OnPlatform<string>` first and let its conversion produce the string. I don't switch to `as string`: it would quietly return null, the binding would lose its format, and the bare file name would become the image source. The other pages that read "Url_product", and the `Title_color` resource, need the same treatment. A resource that is a plain string would now throw, so all readers must agree on how it is defined.

`w` also needs a handle to the page that owns it, so I give it an `AddOrders root` field. Wherever `w` is created must set it, and that still needs a look. A test should build one card and check that its image source is the "Url_product" format with the file name put in for {0}, and that a null `Images_one` leaves the binding without a value.